In the non-PO invoice approval list, the callouts for a row's account lines, crew sub-tab account details, matched invoice and dispute do not show their details when opened. This is because the properties behind them are never given a callout built from the invoice's context. Approvers need these callouts to review an invoice before they authorise it. Each callout should load its details when the user opens it.

Right now the NonPOInvoiceForApprovalViewModel constructor only records _isForEntity, then calls InitializeInvoice with the vessel management details and auth roles. Nothing assigns AccountDetails, AccountDetailsForCrewSubTab, MatchedInvoiceDetail or DisputeDetail. The row therefore has loader methods (GetLineDetailsList, GetLineDetailsForCrewSubTabList, GetMatchedInvoiceDetails, GetDisputeDetails) that nothing calls. I'll build each callout in the constructor with the navigation context and its loader. The type parameters should match what the loaders expect: the non-PO row for the line lists, InvoiceForApprovalViewModel for matched invoices, and InvoiceApprovalStatus for disputes. I'm passing loaders instead of fetching eagerly, so a large list doesn't hit the service for every row up front.

The entity variant, EntityNonPOInvoiceForApprovalViewModel, needs the same wiring. It gets no crew sub-tab callout, probably because that one belongs only to the vessel flow. The callouts must exist before InitializeInvoice runs, in case it touches them; I should check that. A test should construct a row and assert each callout is non-null. It should also check that opening a callout invokes the matching loader.